After a town upgrade, the town panel is queued for closing twice. Reopening it too soon gets it closed again, so tests have to wait about four seconds between upgrades. The panel should close once and reopen normally right away. Upgrading past the last level should not raise exceptions.

Today UpgradeTown clicks the town button, presses Upgrade, confirms, and then waits 4 seconds. Its summary says this is because the panel queue holds the town panel twice. A sibling test states the cause outright: after an upgrade the closing queue holds the town panel twice, because UIManager.OpenPanel drops one entry. So if the panel is reopened sooner, the leftover entry closes it again. The long wait works around a UI bug instead of fixing it. I will fix the queueing so the panel is queued once, probably in UIManager. Then the helper only needs "wait 2" and its summary no longer mentions the duplicate.

The sibling level-up loop also drops to "wait 2" and keeps the Play.Do output in a log across both upgrades and the 16-second mill wait. It then asserts the log contains no "Exception". That pins down that no cost is polled past the last level. It also pins down that reopening after the shorter wait still works, since each upgrade must raise the town level.